The fields that remember the app server address for reconnects are named g_valueA and g_valueB. These names say nothing about what they hold, so anyone reading the reconnect path has to trace them back to learn which is the host and which is the port. The code should say plainly what it stores, and nothing should change in behaviour.

Set_Appserver(valueA, valueB) saves its two arguments in g_valueA and g_valueB. It then aborts any existing channel in com and opens a new one. The reconnect routine calls Set_Appserver(g_valueA, g_valueB) again before replaying ProgramLogin. The pair ends up in the net.tcp URL as host and port, but neither field name nor the doc comment says so. ServiceWrapper's constructor parameters are being renamed to host and port at the same time, and this class should match them.

I'm renaming the fields to g_host and g_port and updating the assignments and the reconnect call. I'm leaving Set_Appserver's public parameter names alone so callers that pass named arguments still compile. The doc comment will state that valueA is the host and valueB the port. The argument order must stay host first, then port, or reconnects would build a broken address. I still need to check whether anything else in the class reads these fields. A test should show that after Set_Appserver, a reconnect still reopens the channel using the same host and port.